The mission tests play a stage from start to finish, but nothing checks the battle rules themselves. A regression in melee damage, in how a general's troops grow with level, in the aegis defence skill, in auto play sending weak units home, or in which fallen building wins or loses a battle would go unnoticed unless it broke the whole flow. I want each of these rules pinned by its own test, run through the real battle field and its own units rather than by re-deriving formulas, so that a change to any one rule fails one clearly named test.

The mission tests already start the game with Play.StartInGame and enter the first stage through StartFirstStage, which returns the GameFieldManager. That field has the enemy and player unit lists, the building lists, the active skill manager and the field UI. So each rule can be exercised on a live battle without any new scaffolding beyond a couple of small helpers. I also rely on the fact that no frame runs between two direct calls in a test, so the troop change after a hit belongs to that hit alone.

For damage I go through UnitControl.HitMeleDamage rather than computing numbers myself, and I wrap it in a Hit helper that passes the attack, the attacker's class and the no-defence flag. The target has to be chosen with care. The class table scales same-class hits, and its same-class rows are 1:1 only for first-tier classes, meaning those up to UNIT_CLASS_CHOCO. So I pick the first-tier enemy with the most troops, and I assert that it has defence and more than 500 troops so that several hits fit. An attack of defence plus 100 should take 100. Half the defence should still take 1. The same class at unitClass + 5, the second tier, should double that to 200. A no-defence hit of 100 takes the full 100. Asserting the running total keeps the sequence honest.

Troop growth does not need a battle. I raise the first network general's level by 10 and call SetMyGeneralUnitStatus. Its max troops should then rise by exactly 1000, so I first check that this stays within MAX_TROOPS. I also check that the refresh rebuilds the same number of generals and does not duplicate or drop any.

For the aegis I fetch Active_Skill_Defense_8_Small and cast it on the enemy through CreateActiveSkillDefenseType. I then check that both a normal hit and a no-defence hit leave its troops untouched while bSkillDefenseAllNoDemage_ is set. After the flag clears, which should happen within 10 seconds, a normal hit must land again. Without that last step, a skill that never ends would still pass.

Auto play is switched on by clicking the first command button. It is hard to test because the enemy and the base's supply would both interfere, so I place two player units behind their base, beyond its supply range plus 3, and stop them. One gets 2/5 of its max troops and the other 3/5. After a second the weak one should be in STATE_BACK and the strong one should not, which brackets the half-troops threshold from both sides.

For the end conditions a BringDown helper first waits briefly and asserts the battle is still running, so that a win or loss cannot come from something else. It then requires at least one building of the type and zeroes their HP. When the enemy gate falls, bStart_ must turn false and the win image must show while some enemy still has troops, so the win comes from the gate and not from wiping out the enemy. The quest clear must then be recorded. When the player base falls, the lose image must show while player units survive, and the continue prompt must appear. I give the loss case a longer wait before asserting.